The placement code has misspellings and throwaway names that make it hard to read and search. The abstract teardown hook is spelled `UnLoadUnuiqeReferences`, which does not match its counterpart `LoadUniqueReferences`. Locals such as `nfa`, `aspect`, `b` and `aIntersectionWithShape` say nothing about what they hold, or say the wrong thing. Similar problems show up in sibling placement classes. I want the hook and these locals spelled correctly and named for what they hold, across the abstract base and every override, with no change in behaviour. Readers should be able to follow the scaling and visibility logic without decoding names.

In this canvas rect placement, `LoadUniqueReferences` registers the rect with `CanvasObstructionManager`. The teardown override, spelled `UnLoadUnuiqeReferences`, removes it again. Even the comment that links the two carries the typo. Anyone grepping for "Unique" finds only half of the pair, which is the main reason to fix it.

The misspelled method is an override of an abstract member on the base class. The base also calls it during teardown, after `RestoreFlips` and `RestoreScale`. So the rename has to be made at once in the abstract declaration, that call site, and every override. That means this file, the other canvas rect placement, and the two placements that call `EvmevoPhysicsUtility.EndRaycast` in theirs. If one override is missed, the build breaks, because `override` would have nothing to bind to. That makes the compiler a good check. I also want to search the project for any other reference to the old spelling, such as reflection or strings, to be sure nothing else depends on it.

The aspect-ratio block uses `nfa` for the setup's `AspectRatio` and `aspect` for the on-screen ratio including local scale. I'm renaming them to `targetAspect` and `currentAspect`, so the comparison and the two scaling branches read as "current vs. target". The branch math stays exactly as it is: when the target is greater than `origAspect`, y is scaled down; otherwise x is. I'm only substituting names, not touching the exact float inequality or the strict `>`.

In the sampling loop, `b` holds the point returned by `CalculatePointToCheck`, which may be converted by `EvmevoCamera.WorldToDisplay` in `ScreenSpaceCamera` mode. `pointToCheck` says what it is. In the screen-score method, `aIntersectionWithShape` is misleading. It holds no intersection, just the rect corners reordered 1,0,3,2 before going to `CalculateScreenScore`. I'll call it `counterClockwiseRectCorners`, since the comment says the reordering keeps the outline going around the quad's edges. Taking corners listed clockwise in that order and calling them counter-clockwise is probably accurate, but I should check it against how `clockwiseRectCorners` is filled before committing to the name. The single-letter `a`..`d` locals can stay, since they are immediately listed.

Elsewhere, the same pass covers a few related names. In the base visibility comparison, `currentChannelIsPasssingMinimumVisibility` and `nextChannelIsPasssingMinimumVisibility` become `currentIsPassingMinimumVisibility` and `storedIsPassingMinimumVisibility`, because the second one checks values stored on `channelInfo`, not a "next channel". Also `_nextTexture` loses its field-style underscore, `ApplyUVFlipsToRawImageuvRect` gets consistent casing, and `at` becomes `audioSource`. These are all private or local, so there's no outside surface to worry about.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Loading and then tearing down a canvas placement should add and then remove its rect from the obstruction manager. Aspect scaling should give the same localScale for a target above and below the original aspect. Screen score and scan counts should match their earlier values for a fixed rect.